The walkthrough of the second skin-cancer screen (sucker, shower, dropper, then laser, needle and spray bottle) exists only inside one skin test. The kidney surgery flow now ends on that same screen with the kidney flag set, and its tests need to play the screen through without copying about twenty lines of steps. I want those steps to be reusable from other test classes, returning everything they traced so each caller can check the ticks. The existing skin test should keep checking the same outcomes: coins, the skin swap on the first tool set, and the next scene.

Today `SuckerShowerDropperThenTheSecondToolsLaserNeedleAndSprayBottle` opens `SkinCancerGP2` and drives the whole screen inline. It reassigns `trace` on each step and asserts the matching tick right away. Inside the loops that means only the last iteration's output is kept. For example, after four sucker touches only the fourth `SuckerDirt` run is checked for "SuckerTick shown". Some runs, like the six `LazerDisease` touches and the 1.5 second wait, are not captured at all.

The new kidney tests reach `SkinCancerGP2` through `NextScene` with `GamePlayFromKidneySurgery` true, and the remaining kidney tests will likely want to finish that screen too. Copying the step list into another class would leave two lists of tray names, collider names, touch counts and waits to keep in sync. So I am moving the steps into a public static method on `SkinTests` that takes the `Play` and returns a string. Any test class can call it that way without inheriting anything.

I could have made the method assert each tick as it goes. I would rather it return the whole trace and let the caller decide what to check, so the trace has to be accumulated with `+=` across every run. That also changes the meaning slightly for the better. A tick that shows up on an earlier loop iteration, or during a run whose output used to be thrown away, still counts. The skin test then checks the six ticks ("SuckerTick", "ShowerTick", "DropperTick", "LazerTick", "NeedleTick", "SprayBottleTick") against that one string in a single loop. One cost is that the failure message no longer says which step was running when a tick went missing, only which tick is absent.

Some checks belong to the screen itself rather than to one caller. These are the local scale of `SuckerSkinGP2` and `SprayBottleSkinGP2`, which show the first tool set's skin giving way to the second. I keep those inside the method. I also add one before the dropper steps, checking that `SuckerSkinGP2` is still at scale 1 after the shower. That pins down that the swap to 0 happens only after the dropper and the 1.5 second wait, not earlier. Because these assertions now run for every caller, I still need to confirm that the kidney route sets up the same skin objects at the same scales. If it doesn't, those checks will fail there, and they would have to move back out.

The coin total of 120 and `gamePlayNo` of 6 after moving to `SkinCancerGP3` stay in the skin test. The kidney route may carry different coins in, and with its flag set it may move on differently, so those are the caller's to assert. The timing values and counts carry over unchanged into the method. These are the 1.2 second start, 20 shower touches, five dropper presses with 0.35 second waits, eight `LargeCancer` touches with 0.7 second waits, 1.1 seconds per stitch and the final 4 second wait.

The skin test itself should still pass with the same end state. The kidney tests give the method a second caller, which shows whether the screen behaves the same when reached with the kidney flag. That is where the shared scale assertions will show whether they hold for both routes.